The fund withdrawal cancellation page's code-behind has small bits of clutter that make it harder to read and review. A timestamp string is declared empty and then assigned on the next line. The product code is converted to a string when it probably already is one. Page values such as the manager IP and manager version are copied into locals that serve no purpose. There are also extra parentheses and a trailing empty-string concatenation in the SQL text. I'd like these tidied so the cancellation and allocation flow reads plainly, with no change to what the page does, sends or stores.

The cancellation flow does two things. It sends a fund withdrawal notification stamped with the current time. Then, when the funds have to be re-allocated, it loads the allocation details through stp_PGGetDetailsForAllocation, fills objPGDepositStruct and calls stp_PGInsertFundPeriodicityMapping and stp_PGInsertFundAllocationRequest. None of that logic needs to change. The issue is noise that makes a reviewer stop and wonder whether something subtle is going on. Examples are strApprovedOn being set to string.Empty and then overwritten at once, and Convert.ToString wrapped around strProductCode.

In the allocation method, this.ManagerVersion is copied into ManagerVersionLocal and ManagerIP into strManagerIP. Those locals are then used for ManagerId, ManagerVersion and the fourth element of arrParams. I plan to drop the locals and read the members directly at those points. The one thing I need to check first is that ManagerIP and ManagerVersion are plain getters on the page or BasePage. Today they are read at the top of the method, before the database call. Afterwards they will be read inside the branch, after it. If either getter does real work, such as a session or config lookup that could change mid-request, or has side effects, then reading it twice instead of once matters. In that case I would keep a single local. If they are simple members, direct use is clearer and behaves the same.

For GetProductName, removing Convert.ToString only works if strProductCode is already declared as a string. From the name it probably is, but I'll confirm the declaration. If it were an object, the call would no longer compile. If it is a string, Convert.ToString hands back the same reference, and null stays null. So the argument GetProductName receives is identical either way.

The remaining edits are cosmetic. The parentheses around Convert.ToDouble(...) before the multiplication by 100 do not change precedence, so amt comes out the same. Appending an empty string after objPGDepositStruct.Periodicity adds nothing to the query text. Without it, the compiler still builds the same string through the concatenation of Periodicity onto the query. I will leave the inline concatenation of productId, CashCollateral, amt and Periodicity into the SQL as it is. Switching those to parameters is a separate change. Folding it into a readability pass would make this harder to review and would change the statements actually sent to the database.

I considered a wider cleanup, such as collapsing the repeated dsDetails.Tables[0].Rows[0] lookups or reshaping the try blocks. I'm keeping the scope narrow on purpose. Every edit here can be checked by eye to be equivalent, and that is the point of the exercise. Nothing outside this file should need to change, because no signatures or shared members are affected.

To verify it, I'd pin down that the strings sent to the database are the same before and after. Specifically, the text of both EXEC statements, with amt and Periodicity rendered as they are now, and the contents of arrParams, including ManagerVersion as the fourth element. I'd also check that objPGDepositStruct carries the same ManagerId, ManagerVersion and RequestStatusFlag "C". On the notification side, Message.SendFundWithdraw should get the same product name for a given product code, including when the code is empty. The approval timestamp should still use the dd/MM/yyyy HH:mm:ss format.